Bumping a tile from below only registers when the player's hitbox overlaps the tile's left side. Over the right side the hit is missed, unlike every other direction. Bottom contact should accept the same margin on the right as on the left.

Today `TouchBottomOf` has a horizontal test that is lopsided. `r1.Right` must reach `r2.Left + r2.Width / 5`, but `r1.Left` must stay at or before `r2.Right - r2.Width / 2`. A hitbox that is under the tile's right portion but starts past its midpoint is therefore rejected, even though a mirrored position on the left counts. I read that as a slip on the divisor, not a deliberate rule. The fix is to use `r2.Width / 5` on the right edge as well. The vertical bounds stay as they are, and so do the other three touch helpers.

In the existing TouchBottomOf test case I'll add a rectangle that is shifted right to X 140, keeping the same Y of 165. It probably falls outside the old half-width limit but inside the fifth margin, so it pins down that the right side now matches the left. The existing left-side assertion stays as a guard.